The exchange cleanup code writes its log entries with a hand-typed operation name ("Обмен: очистка") in two places: the error path and the report of removed records. It should use the shared operation name the exchange service already defines, so cleanup entries stay consistent and can be filtered alongside other exchange operations.

Right now both Log instances here, one in the catch block that records "Ошибка: " plus the exception message and one written when c > 0, set Op to the literal "Обмен: очистка". Everything else about them stays as it is: TimeToLive is Log.Lifetime.Days, TypeRef is IS.Metadata.Id, and the second one sets ObjectRef to @is.Ref. The trouble is the duplicated text. If the label is ever renamed centrally, these two entries drift from the rest, and anyone searching the log by operation misses them.

The exchange Service class probably already carries a CLEAR constant for this. I point both assignments at Service.CLEAR instead of adding a local constant in this file, since a second definition would recreate the drift. Before switching, I need to check that its value is exactly the current string, so existing log queries keep matching. A test should show that both the failure path and the removed-records path produce entries whose Op equals Service.CLEAR.